The shared data-processing framework now spells its enum members one consistent way across all plugins. That covers the filter results for accepting or dropping an object, the log levels, and the projection padding modes. The diaphragm corrector still uses the old member names, so it no longer builds against the framework. It should compile again and behave exactly as before. Separately, the corrector fetches track data without saying which partial exposure the incoming image belongs to. It should ask for the track data of that image's own partial exposure, so multi-exposure recordings are corrected with matching geometry.

Today the corrector's `FilterDataObject` accepts anything that is an `IImageInfo` or an image stack and drops everything else. It uses the old members `Accept` and `Drop` to do so. Errors go through `OnError` with `LogLevel.Error`. The padding-profile switch branches on `Gauss`, `Hamming` and `Hanning`. The framework enums behind these now use unified names, and the other plugins are moving to them in the same sweep. Those names are `PROCESSOBJECT` and `OMIT_OBJECT` for filtering, `LogLevel.ERROR`, and `PaddingModeGauss`, `PaddingModeHam` and `PaddingModeHann` for padding. Until the corrector follows, it does not compile.

For the renames I keep the meaning one-to-one. Accept becomes process, drop becomes omit, and each padding branch maps to the mode of the same window. The math in the Gauss, Hamming and Hanning branches stays untouched, including the sigma-of-zero guard. I am not adding compatibility aliases on the enums. Every plugin is migrating together, and aliases would only let the inconsistent spellings come back.

The functional part is in initialization. At the moment `GetTrackDataAsync` is called first with only the cancellation token. Only afterwards do we work out `_imageInfo`, from the data object itself or the first slice of a stack. That means the track data request knows nothing about the partial exposure. Track data probably differs per partial exposure, so the image's exposure has to drive the request. I move the extraction of `_imageInfo` ahead of the track data call. I then pass `(_imageInfo as IProjectionInfo)?.PartialExposureNumber ?? 0` alongside the token. `GetRecordingBeginV2Async` keeps its current arguments and still follows directly after. The accessor overload that accepts an exposure number still needs a look on the framework side, to confirm its parameter order and that 0 means the first exposure there.

There are two edge cases. First, an image may not implement `IProjectionInfo`. Second, `ExtractFirstSliceFromStack` may return null for an odd stack. In both cases the null-conditional access falls back to 0, which should match what the parameterless call fetched before, though the accessor side still needs a look to be sure. A null `_imageInfo` would still fail later when the bounds are clamped. It now simply fails after extraction rather than after the track data round trip, and the existing catch still routes it to `GENERAL_INITIALIZATION`. Cancellation still goes through `GetExceptionsWithoutCancellation`, so a cancelled initialization returns false without an error report. The assumption that later images share the first image's dimensions stays as it is. The same first-image logic now also fixes the exposure number for the whole run, and that is worth remembering if stacks ever mix exposures.

Other plugins change alongside this one. FFPanRCU, the SPCS reorder component and TelviRio switch to the same filter names, and FFPanRCU also to the same log-level names. Some of them also pick up other renamed members, such as the image `Offset` property, `VendorDeviceID.UNKNOWN` and the `GigEVPixelFormat` members. Nothing else in this file should need touching, though I will grep for any remaining old member names.

Tests should pin down several things. Filtering should return the process result for an `IImageInfo` and for an image stack, and the omit result for anything else. Each padding mode should still produce its expected profile values at the endpoints the comments describe. Hamming should give about 0.077 at x = 0, Hanning should give 0 there, and Gauss should approach 1 towards x = size. Initialization should request track data with the projection's partial exposure number, and with 0 when the image carries no projection info.